The app does not build: the main window view model no longer compiles against the current notification types. Selecting a type should open its tab again, and the "new update" notice should show as an informational notification. Nothing else in the window should change.

The main window view model handles two things involved here. OnTypeSelected calls notification.EventType() as if it were a method, but on TypeSelectedNotification it is probably a property now. The update check raises its notice with ChromeNotificationType.Info. The other call sites, including the update request handlers and the notification test dialog, are all moving to ChromeNotificationType.Information, so that is almost certainly the member the enum has. I am not adding an Info alias to the enum. Keeping two names for one value would let both spellings spread again, so I use Information everywhere.

The using for Ixvanix.Common.Interfaces also goes. Nothing left in this file should need it, though I still need to confirm that after the other edits. These are compile fixes only. The behaviour to check afterwards is unchanged: selecting a type opens a tab for that type, and when showUpdate is set the notice shows with the informational style and the same localized title and body. The release-notes path stays as it is. Any other code that still uses Info or calls EventType() needs a look as well.